The mobile app's catch blocks, in RegisterCustomer3Page and across other pages and popups, bind the exception and copy its Message into a local that nothing reads. This produces unused-variable compiler warnings and misleads readers into thinking the error is recorded. Handling should stay the same, with the dead code gone.

In RegisterCustomer3Page there are three handlers that catch Exception as ex and assign ex.Message to a string called message. That string is never used. The only real work in each handler is awaiting UtilitiesLocal.displayAlertTask(true, ResultCode.internalError). The assignment does nothing except trigger a warning, and it makes it look as if the message gets logged or shown somewhere. My plan is to change each clause to a bare catch (Exception) with no variable and delete the assignment. I considered doing something with the message, such as logging it, but nothing in these handlers logs anything today, and that would be a change in behaviour rather than a cleanup.

The same pattern shows up in other places: OfficeMapPage, ParcelsPage, LogInPage, ParcelHistoryPage, CustomerAddressesPage, several popups, and one helper class. The local variable's name varies between them, and one popup calls ex.Message.ToString() and throws the result away. All of these should be cleaned up together. Any test only needs to confirm the existing behaviour: an exception still leads to the same internalError alert, logout call, or false return value.